The helper that answers a form's open-file dialog lives privately in OpeningTests. New tests for importing suppliers and customers through the Import button's menu also need to drive that dialog. The helper should be usable from any test class rather than duplicated.

Inside OpeningTests, AnswerFileDialog is a private shared method. It starts a 200 ms Timer, and on each tick it reads FileDialog's non-public openSaveButton field. Once that button is visible, it stops the timer, sets the non-public fileNameComboBox text to the path and clicks Open. The new import test in CatalogueTests clicks cmdImport, answers the dialog and then picks "Import dữ liệu" from the popup menu. It needs exactly this behaviour, so copying it there would leave two copies of the same reflection code to keep in step.

I'll move it as-is into the public Support module, beside the new PickFromMenu, and delete the private copy. The callers left in OpeningTests probably call it unqualified, so I still need to check that they resolve to the module member or else prefix them with Support. Its behaviour stays the same. A file-opening test that already uses it should still pass, and the supplier/customer import test should show that it works from a second class.